The flowchart designer's block-painting routine still uses the old block-type and connector-anchor names. The shared block-type and anchor vocabulary has been reworked, and the cursor and drag-preview code already use the new names, so this routine probably no longer builds or ends up drawing blocks with the wrong outline. Each block kind should keep the shape it has today (arrow, rectangle, diamond, 3D oval or rectangle, 3D diamond, small 3D square) under its current name. The output-connector label should still sit correctly when a connection leaves from the bottom-right anchor.

This routine switches on the block type of each cell and calls one of the `_Draw` helpers, then `FCE_DrawHotSpots`. The shape families are fixed. The arrow case uses `RoundedNoDestBlock` for State charts and something else otherwise. `SquareBlock` handles plain rectangles and `DiamondBlock` handles split/join. The object blocks draw 3D ellipse or rectangle depending on `ObjectChartType`. `DiamondBlock_3D` draws the function block and `SquareBlock_3D_Small` draws two small square kinds. Further down, when labelling the right-hand output connector, the code checks whether the connection's `SourceAnchor` is the bottom-right one, and if so it picks the `BottomRightConnectorStart` and `BottomRightConnectorWaitOneScan` metrics.

The problem is that the case labels and that anchor check still name `ObjectWrite`, `ObjectCalculate`, `Disable`, `StateEnd`, `Split`, `Join`, `ObjectChart`, `ObjectXfer`, `ObjectLibrary`, `ObjectFunction`, `ObjectTask`, `ObjectAction` and `Anchors.BottomRightConnector`. Those names come from the old vocabulary. The cursor selection and drag-preview code now switch on `Begin`, `Math`, `Control`, `Move`, `Compare`, `ExStart`, `ExRestart`, `ExAction`, `ExTest`, `ExStop`, `ExAbort` and so on. This file has to follow so the painted shape agrees with the preview shape.

I will change only the labels and leave every drawing call as it is. The arrow case becomes `Begin`, and it keeps the State-chart test. The rectangle group becomes `Math`, `Control`, `Message` and `Move`. The diamond pair becomes `Decision` and `Compare`. The object group becomes `ExStart`, `ExRestart` and `ExAction`, and it still casts `ExpressionObj` to `ExObjectExpression`. The 3D diamond becomes `ExTest`. The two small squares become `ExStop` and `ExAbort`. The anchor test becomes `Anchors.BlockRightBottomSide`. I am not merging the identical `ExStop`/`ExAbort` branches or restructuring the switch. Keeping the cases one-to-one makes it easy to check against the preview code, which groups the `ExStart`/`ExRestart`/`ExAction` and `ExStop`/`ExAbort` names the same way. The old shape comments ("Arrow Right", "ObjectProc|ObjectState|ObjectLib", "Small Square ObjectTask") will read oddly afterwards, but they still describe the shapes.

There are a few edge cases. C# rejects duplicate case labels, so I need to confirm that none of the new names also appears in other arms of this switch that I am not touching. `Message` was already in the rectangle group, and `Move` now joins it. The object group depends on the cast to `ExObjectExpression`. If any of the three new Ex types can carry a different expression object, the `as` cast would return null and reading `ObjectChartType` would throw, so that mapping is worth a look. The preview code tests `ChartTypes.Subchart` where this routine tests `ChartTypes.State`. I am leaving that difference as it is, but I should check it is intended. Other uses of the old anchor and block names elsewhere in the project also probably need the same treatment.

A test should render one block of each type and assert which `_Draw` method is called. Important cases are `Begin` on State versus non-State charts, and the Ex group for both `ObjectChartType` branches. A second test should check that a connection whose source anchor is `BlockRightBottomSide` gets the bottom-right label and wait-indicator coordinates, and that any other anchor takes the other branch.